The remove-public-phone-number command in the ContactOffice command module builds its event-producing step with a nested class that has an opaque name, `mo`. Helpers around it, in this module and in the MobileUser command code, carry the same kind of meaningless short names. This makes the code hard to read, search and debug. The step that produces the removal events should be named for what it does, and its call site should use that name. Behaviour must not change.

Right now the remove-public-phone-number path builds three things: a validation state step that always returns a fixed result, a `binding` wrapped in CommandExecution, and a `readTime` reader that gets the timestamp through RemoveCommandTimestampReader and RemoveCommandNowReader. It then hands the command item, `binding.CommandExecution` and `readTime.CommandExecution` to `mo<TState, TProgram>`. That class is an FSharpFunc from the execution environment to an MState producing the event list. Its doc comments already say it stores the command, the check reader and the timestamp reader, and that both readers get the same environment. So it is the events reader for this command, and RemovePublicPhoneNumberEventsReader follows the naming of its neighbours, such as RemoveCommandTimestampReader.

The class is partial, with declarations in more than one file. Every declaration and its constructor have to be renamed together, or the build breaks. I'm renaming rather than restructuring: the generic parameters stay in the same order (state first, program second), and the constructor signature and fields stay as they are. The only thing that changes here is the name at the construction site. The same cleanup covers the unit state step `lx`, renamed AddCommandUnitState, and the MobileUser field readers and states. It's worth grepping for any leftover references to the old names. A test only needs to show that removing a public phone number still yields the same events and errors as before.